In the speed boost popup, tapping the rewarded-video option does nothing. Only the credits purchase works, and the coins option only opens the coins shop. Watching the video should grant the timed speed boost for free, without spending credits, and then close the popup.

The popup's button handler dispatches on button.name. It handles the credits purchase, and it sends the coins path to AssetsLoader.Load of the CoinsShopPopup and then returns. There is no branch for "VideoRewardButton", so the click falls through. The class summary says this outright: only the credits purchase is handled here. I'll add a branch after the coins one that calls Advertisements.Instance.ShowRewardedVideo and passes VideoRewardWasSeen as the callback. I'll also update the summary to say the video is handled.

I am reusing the existing ads singleton and a completion callback rather than granting the boost right away. That way the reward arrives only once the ad reports it was watched. I still need to check that VideoRewardWasSeen grants the boost and closes the popup without touching credits, and how it behaves when the video is skipped or fails. A test at sea should click SpeedBoostButton and then VideoRewardButton. It should assert that the popup is gone, that SpeedBoostManager.Instance.HasSpeedBoost is true, and that TotalCredits is unchanged.